The layout code that builds the alarm entry panel is hard to read because its local variable names lie. The value holding the input column's x position is named y. The running row position is named y2. The label width, field width and padding are cryptic two-letter names, and a comment has to warn readers that "despite its name, y is the x position". Anyone adjusting the panel can easily swap coordinates. I want the variables renamed so each name says what it holds and the warning comment can go. The panel must look and behave exactly as it does now.

Today the panel layout uses five locals. lx is 48 and serves as the label width. tx is 148 and serves as the input control width. px is 4 and is the left padding for labels and buttons. y is 55 and is actually the x coordinate of the input column. y2 starts at 4 and is the running row position, advancing by 24 after the time and label rows and by 26 after the sound row. Every Rectangle for the date picker, text box and combo box is built as (y, y2, tx, 22), so x comes from something called y. The comment above the declarations exists only to excuse that naming. This is a readability problem, not a behavioural one. The values and arithmetic are fine.

My plan is a pure rename. lx becomes labelW, tx becomes fieldW, px becomes x, the input column position becomes fieldX, and the row cursor becomes y. Each name then matches the axis or dimension it feeds into, and the apologetic comment can be deleted. I considered putting these values into class-level constants. But they are only used inside this one method, and nothing else in the method suggests sharing them, so locals with honest names are the smaller and clearer step. I also leave the literal 22 heights, the 68 and 58 button widths and the +72 offset for the Add button untouched. Those are local to single statements and already read clearly.

The main hazard is the name y itself. It currently means the input column's x, and after the rename it means the row position. Every use has to be swapped in a single pass, so that no old y meaning 55 survives into a spot that now reads as a row coordinate, and no Rectangle gets its first two arguments crossed. I need to check each call: AddFormLabel receives (x, y, labelW) for all three labels. The three inputs use (fieldX, y, fieldW, 22). The Preview button uses (x, y, 68, 22) and the Add button uses (x + 72, y, 58, 22). The increments of 24, 24 and 26 carry over unchanged. The comment about rows advancing 24 px and the sound row advancing 26 stays accurate, because it talks about rows, not variable names.

Nothing outside this method should need to change. The control names used by AddAlarmFromForm, such as txtLabel, cboSound and dtpTime, are untouched. The button click handlers still capture cbo and p as before. The later part of the method that adds the buttons to the panel probably refers only to the button variables, but I should still check that no later line in the method refers to y2, px, tx or lx. Any such line would fail to compile, which makes it easy to catch.

For verification, a test or manual check should pin the resulting bounds. The date picker, text box and combo box should sit at x 55 with width 148 and y at 4, 28 and 52. The Preview button should sit at (4, 78) with size 68×22 and the Add button at (76, 78) with size 58×22. The labels should sit at x 4 with width 48 on the same rows. If those coordinates hold, the rename has not shifted anything on screen.